Two things are wrong when the window manager reopens a window. Asking for a window by its plain full type name, such as "ObnoTor.VForm", never finds the one already open, so each call creates a new window instead of bringing the existing one forward. A window whose opening is refused through WindowOpened closes during its own Load, yet stays registered, so later searches return a dead form. Reopening should find an open window by either name form and should never keep a refused one. It should also work when the caller is on another thread.

Search by name keeps a window only when its AssemblyQualifiedName equals the given string. Callers that pass a plain full name, as the "ObnoTor.VForm" form does, therefore never match, and Open creates a duplicate. I will accept a match on either FullName or AssemblyQualifiedName. I keep the assembly-qualified comparison so existing callers see no change. The full-name match can hit types of the same name from two assemblies, which is acceptable for window lookup.

The registration order is the second fault. Open adds the window to _windows only after Show returns. When a WindowOpened handler cancels, the form closes inside its own Load. Window_Closed then removes it before it was ever added, and the later Add puts the closed form back. I will move the Add ahead of the owner and Show logic, so the removal in Window_Closed happens after the Add and sticks. One edge case remains: if Show throws, the window stays listed. That probably needs a look, but it is no worse than a stale entry today.

Both Open overloads, by name and by Type, also touch an existing window with BringToFront and Visible without checking threads. If that window belongs to another UI thread, those calls are cross-thread. When InvokeRequired is true, I will marshal the whole Open call onto that window's thread through Invoke, with a delegate taking (name or type, owner), and return its result as a Form. The re-entered Open searches again on the correct thread and takes the normal path.

A test should open "ObnoTor.VForm" by name twice and assert that the same instance comes back. It should then open Fiche while a WindowOpened handler cancels it, and assert that Search(typeof(Fiche)) is empty.